The player's command reader splits every line on spaces and tabs, so a command argument that contains a blank, such as an object or file name with a space, breaks into several words and cannot be addressed. Users need a way to pass such names whole, by wrapping them in double quotes.

Today the line handler strips everything after a '#' and then splits the rest on spaces and tabs, dropping empty entries. The words go on to dispatch. That works for plain paths like 2D_UI/devices/singlecam, but anything whose name holds a blank turns into extra arguments. I want "double quotes" to group such a name into one word. The simplest rule that fits is to split the line on '"' first. Odd-indexed pieces are quoted text and go in whole. Even-indexed pieces get the old blank split, so unquoted lines behave exactly as before.

Edge cases: an empty pair "" yields an empty word, which seems acceptable. An unclosed quote treats the rest of the line as quoted. A '#' inside quotes still cuts the line, because comment stripping runs first. A test should check a quoted name with a space reaching the command as a single argument, and unquoted commands staying unchanged.